When ZNetScene's Awake runs more than once in a session, for example after going back to the main menu and loading a world again, the comfort settings collect duplicate change handlers. Editing one comfort value then runs the update once for every earlier load, and the older handlers still hold piece objects from earlier scenes. Each comfort setting should have exactly one live handler no matter how often the scene is rebuilt, so that changing a value applies it once to the current pieces.

The Awake postfix already clears comfortPieceSet and allComfortPieces before rebuilding them, so the Dictionary.Add call no longer throws on a second run. It does nothing about the SettingChanged subscriptions. mod.Config.Bind returns the same ConfigEntry for a section and key that is already bound, so each new run adds another lambda to the same entry. Every lambda captures the piece prefab and the entry from its own run, so old scenes' prefabs are kept alive and all the handlers fire together.

An anonymous lambda can't be unsubscribed because nothing keeps a reference to it. So I'll store each handler in a new comfortHandlers dictionary keyed by piece.m_name. At the start of the postfix, before allComfortPieces is cleared, I'll go through that dictionary, remove each handler from allComfortPieces[key].SettingChanged, and then clear it. The order matters because the lookup depends on allComfortPieces still holding the previous entries. Both dictionaries use the same key and are added to together, so the lookup should always find a match. Another option is to skip Bind when an entry already exists, but the lambda has to capture the new scene's piece prefab, so swapping the handler is the cleaner fix.

One edge case: two prefabs with the same m_name would still hit Add on the second one and throw, just as before, so this fix leaves that risk unchanged. The handler body stays the same. A test should trigger the postfix twice, change one comfort entry, and check that the handler runs once and sets m_comfort on the current prefab and the placed pieces.